In the module loading service, the field and constructor parameter that hold the IModuleNamesRegistrationService are still named after a "name translation service". That name no longer matches the type they hold. Readers have to work out that the two refer to the same thing. Loading a module by its URL-friendly name also carries a leftover cached-delegate idiom, which makes a simple dispatcher call look more complicated than it is. I want the naming to match the interface, the same way in both copies of the loading service, and the loading path to read plainly. Behaviour must stay exactly as it is now.

PrismModuleLoadingService stores its IModuleNamesRegistrationService as _moduleNameTranslationService, and its constructor parameter is moduleNameTranslationService. It uses that field to resolve a URL-friendly name to a real module name through GetRealModuleName. Then it records the friendly name under the real one and raises StartingDownload synchronously. Finally it queues _moduleManager.LoadModule(realModuleName) with Deployment.Current.Dispatcher.BeginInvoke. The local moduleManagerLoadModuleCall starts as null and is assigned on first use through ??. Since it is a fresh local on every call, the "cache" never holds anything, so the idiom is pure noise.

I'll rename the field and parameter to _moduleNamesRegistrationService and moduleNamesRegistrationService so they match the interface. The sibling PrismModuleLoadingService in the PrismNavigationFramework namespace gets the same rename. In ModuleNamesRegistrationService, the private moduleNamesDictionary property only forwards to _registeredModuleNames, so Register can write to the dictionary directly. I'll also pass a plain lambda to BeginInvoke and drop the local. The lambda still captures realModuleName, and the call stays inside the existing try/catch. Dispatch timing is unchanged: LoadModule still runs after the caller returns.

Edge cases keep their current behaviour. An unregistered friendly name still throws from GetRealModuleName, and the outer catch reports it and rethrows. Re-registering a friendly name still overwrites the earlier mapping. The constructor parameter name changes, so I need to check whether anything passes it by name, such as named arguments or container configuration keyed on parameter names. A test should pin down a few things. A registered friendly name should raise StartingDownload under the real name before LoadModule runs, and LoadModule should be called once with that real name after the dispatcher runs. An unknown name should still surface the exception.